The edge label control has two problems. When it moves to a new parent, it keeps listening to the old parent's resizes and piles up handlers, and it crashes if the parent becomes null. Separately, its left-side border line is drawn in the wrong place. The label should track only its current parent and draw the correct vertical edge.

Right now OnParentChanged subscribes an anonymous lambda to Parent.Resize every time the parent changes. It never unsubscribes. So re-parenting leaves the old parent calling UpdatePosition on a control it no longer owns, and that parent holds a reference to the label. When the control is removed, Parent is null and the subscription throws. An anonymous lambda can't be detached, so I'll use a named OnParentResize handler and keep the subscribed parent in a field. On each change I detach from the old parent, record the new one, and attach only if it isn't null. GenerateText and UpdatePosition still run first, as before; whether UpdatePosition copes with a null Parent probably needs a look. A test should re-parent the label twice, resize the first parent, and check that it no longer triggers repositioning. Setting Parent to null should not throw.

The painting bug has its own cause. For _leftSide, the DrawLine call swaps x and y, producing a line from (0, Width-1) to (Height, Width-1) instead of the right edge. It should run from (Width-1, 0) to (Width-1, Height), which mirrors the else branch that draws at x = 0.